Generating a staged node plan in a business automation with Codex does not go through the dedicated Codex thread run that the owner's scoped bridge provides; it uses the bridge's generic run. It should use the Codex thread run, so it behaves like the other Codex task runs. The model, effort, read-only sandbox, output schema and cancellation checks should stay the same.

Today the staged-node-plan request builds a CodexSdkTaskRunOptions with the cwd, the chosen model and effort, "analyze", "staged-node-plan", "read_only", "never" and a strict JSON schema (supported, summary, inputs, outputs, code). It hands owner.ScopedBridge.RunAsync to the runner as the delegate that performs the call. That is the scoped bridge's generic entry point, not the one meant for a Codex thread run. So this analysis probably misses whatever thread handling the dedicated path gives the other Codex task runs.

I will only swap the delegate to owner.ScopedBridge.RunCodexThreadAsync. I keep going through owner.ScopedBridge, not the plain _bridgeService, because the scoped bridge ties the call to the current canvas task run owner. The options, the schema, the cancellation token and the EnsureCanvasTaskRunCurrent re-check after the await all stay as they are. The file also needs Microsoft.JSInterop, probably because a type in the thread-run signature or its error handling comes from there; I still need to check this. A test should confirm that the staged-node-plan request goes through the thread-run entry with the same options and schema, and that a run cancelled or replaced while the model works still stops at the re-check.